When CreatePackage is called a second time on the same FeeScheduleReport instance, the page header gets a second set of heading columns. Each call should produce exactly one set of headings, so that a report object can be reused without the header row doubling.

FeeScheduleReport keeps pageHeaderColumns as an instance field. CreatePackage fills it, either from report.headerColumns or with the fixed set of ten equal-width headings when there is no user layout, but nothing empties it first. A second call on the same instance therefore appends to the columns left over from the first call. The class summary even documents this. The other Word report classes share the same pattern, so I'm fixing them all the same way.

I'll clear the list at the top of CreatePackage, after report is assigned and before the layout branch. That covers both the user-layout path and the default path. The other option is to build a local list and assign it, but that would change the field's lifetime for no gain. A plain Clear keeps the existing structure, and I'll update the summary to say the list is rebuilt on each call. A test should call CreatePackage twice on one instance, once with a user layout and once with the default, and check that the heading count matches a single call each time.